Several gameplay behaviours misbehave and nothing guards them. A cannon ball fired at a nearby target that sits higher than the arc's apex can stay in flight instead of landing. When a friendly unit close to a building is hurt, a farther building damaged afterwards can be reported as the building's closest attacked teammate. Health bars should appear when a unit takes damage and hide again afterwards, also when the bar is reused from the pool. Villagers should turn to face their resource site before they start gathering. Each needs fixing and a regression test.

The combat test already fires projectiles between a turret and a target and counts hits, and the gathering test spawns a lumber mill, a tree and a villager and only checks that wood goes up. None of it covers the edge cases above. I'm adding coverage to this test file. The fixes in the gameplay code probably live elsewhere and still need a look, but the tests must fail on the present behaviour and pass once it is right.

For the cannon ball I skip the turret's own targeting and build a projectileCannonBall directly with EntityFactory.CreateEntity at one unit above the ground. Then I give it a target at (1, 4, 1) through EntityProjectileFactory.SetExtraParams, with the turret as source and 10 damage. The target is close and high, so a ballistic path that assumes the target is below the apex probably never reaches it. After a second of game time the ball must no longer be active. Checking IsActive rather than a hit count keeps the test about landing, not about damage.

For the closest attacked teammate I need a building with a hurt unit nearby and a second building farther off. The mill is at (-40, 0, -40), the warrior three units away, and a second mill at (0, 0, -40). A raider spawned far away at (-80, 0, 40) is the attacker, so it doesn't get into the fight. The unit takes damage first. I let 4.2 seconds pass, probably enough for the team's tracking to take it in, then damage the far mill. ClosestAttackedTeammate on the near mill's TeamComponent must still be the unit. Putting the building hit last is the point: a "most recent" rule would pick it, a "nearest" rule would not.

The health bar test places a warrior on the ground under the screen centre. It casts a viewport ray and takes the point where it meets y = 0, so the bar counts as on screen. Then it counts active children of HealthBarContainer. Each round deals damage, waits 1.5 seconds and expects exactly one shown bar, then waits six more and expects none. The loop runs twice because the second bar comes from the pool, which is where activation state most likely goes stale. Using a count rather than "any" also catches a leftover bar that never hid.

For villagers I register an observer on ResourceCollectionStarted. Each time, I check with EntityUtils.IsPositionInFront, using a tight 0.98 threshold, that the entity faces its CharacterResourceComponent's ResourceSiteEntity. After the existing 30 second run I assert at least one start happened and that every start was facing. Without the started check, a run where gathering never begins would pass the equality trivially.